The transfer-money screen test, logged in as "admin" (a company user, station 2), never checks that this user cannot reach the pooling feature. That user has no pooling button, but nothing confirms that the F3 shortcut opens nothing either. Add a regression check for this.

The test opens TransferMoneyUC as the admin user and goes straight to the zgImageButtonSuper1_Click transfer flow. It never tests the keyboard path. The page probably handles F3 in ProcessCmdKey as a shortcut into pooling, and the button being hidden for a station-2 user does not prove the shortcut is blocked too. So before the transfer flow, I call ProcessCmdKey through Session.Call with a WM_KEYDOWN message (256) and Keys.F3. I run it inside Session.Answering with an onForm handler that records any form that appears and closes it with Later, so a stray modal cannot hang the run. Then I assert the list is empty.

Recording and closing is better than failing inside the handler. The dialog still gets dismissed, and the assertion gives a clear failure. The check goes first, so the transfer steps that follow still run on a page no extra form has touched.